Listing a department's staff returns only the employees who have already left (DaNghiViec equal to 1). The list should hold the department's current staff and leave out people who have quit. Screens built on it, such as the department-transfer form, need the people still working there.

The method opens a stateless session and runs an HQL query on ns_hosonhansu. It filters on MaPhongBan and on DaNghiViec equal to a parameter bound to 1, so it returns exactly the wrong set: the employees who have left. The comment above it even records that behaviour. The fix is to flip the comparison to "not equal" and keep the parameter value at 1. That keeps the flag value in one place. I'd rather not compare against 0, because that would drop any rows whose flag holds some other value. I'm not sure yet how a null DaNghiViec behaves. In SQL, `<>` against null is unknown, so those rows would probably drop out, and the column's nullability still needs a look.

The comment has to change with the query. The null-list handling stays as it is. A test should seed one department with a leaver, a current employee, and ideally a null-flag row, and then check which of them come back. A second case should check that an empty department gives an empty list.